Cloning a model with a populated PortalsIds list gives a clone that holds the very same Int64ValueNode item objects as the source, so the two stay linked through those items. The clone's PortalsIds items should be independent copies of the source items, carrying the same values.

In the clone method, when PortalsIds has a value with at least one child node, I already create a new NodeBase<Int64ValueNode> for the clone. The loop then passes each source item straight to AddChildNode. The container is new, but the items are shared. Changing an item's Value through one object shows up in the other. If AddChildNode sets a parent or sibling link on the node, it also probably rewires nodes that still belong to the source tree. That second point still needs a look.

The fix is to build a fresh Int64ValueNode for each item, copy item.Value into it, and add that copy. I copy only Value because that is the payload this clone logic uses, and I don't see a ready-made copy routine on the node type to rely on. The empty and unset cases stay as they are: the clone keeps its constructor default. The count and order of items are preserved because I still walk the source in order. A test should clone a model with several PortalsIds. It should check that the values match and that the item references differ. It should also check that changing a clone item's Value leaves the source untouched.